The ontology refresh stops at relationships, derived entities, metrics, baselines, findings and recommendations. Three things go wrong as a result. The company workflow model has no cases and no document links, so a delivery order transferred to an invoice never shows up as an order-to-cash case and has no reconciliation. Project revenue and project purchases stay uncounted even when the book keeps projects. Every finding comes back as "new" even when an earlier refresh already stored it. The refresh should fill in the workflow view, count project metrics for companies that use projects, and let findings follow on from earlier runs.

Today Materialize commits relationships and derived entities, then works out the prior and current metrics through Calculate. Baselines, findings and recommendations follow. Nothing builds workflow cases or document links from the line events. The findings input holds the current snapshots and baselines but no earlier findings, so the detector has nothing to compare against, and a change that keeps growing can never be reported as anything but new. The finance facts also carry no CompanyId, and Calculate never tells the finance metrics whether project accounting is on, so project.revenue and project.purchases have no way of counting.

The workflow data has to come from the documents the lines name. I'll collect every "-lines" event that has a DocumentNo and group the lines by document number. Each group becomes one workflow document, with its quantity and amount summed, its first line's date, and its latest line time as the observed time. Each line that names a FromDocumentType and a FromDocumentNo becomes an allocation from that source document to its own document. The materialization event needs DocumentType, FromDocumentType and FromDocumentNo for this, and those fields are added in the event type. Document names and codes don't match the engine's workflow types, so I'll keep a case-insensitive table for the codes that differ, such as DO, IV and GR, and for the connector names such as delivery-order. Any other type falls back to lower case with hyphens turned into underscores, which already gives sales_order and stock_transfer. The link type is "returned_against" when the target is a credit or a return, and "fulfils" otherwise.

The simple approach is one BuildCases call over everything. My understanding is that the engine takes its as-of time from the documents it is given, so the stored case would change with every later sale of the company even when its own documents are untouched. So I'll build once to find each case's document IDs, then rebuild that case from only its documents and the allocations that run between them. I'll keep the rebuilt case whose CaseId matches, and fall back to the original case if none does. The cases, the links and each reconciliation's quality result go into one transaction, after the entities and before the metrics.

A few edge cases need care. A source document may not appear among the lines, as with a delivery order whose own lines were not refreshed. It then gets a placeholder with an empty status, currency and UOM, dated from the first line that names it, and its reconciliation should come out as unavailable. When a document's lines use more than one UOM, its UOM is left empty because there is no single total. A cancelled flag, or a cancelled status, marks the document as "cancelled" and the allocation effect as "cancel". A line without a DocumentType takes the type from its event type with "-lines" removed, for example stock-movement.

For projects, I'll treat any derived entity of type "projects" as turning project accounting on, and pass that flag into both the prior and the current Calculate. FinanceFacts becomes an instance method so it can stamp store.CompanyId on each fact. For findings, I'll read the stored findings whose DetectedUtc is before the as-of time and pass them as PreviousFindings. That keeps the current run's own findings out of the comparison.

The tests should pin down several outcomes. With a project and project-tagged invoice lines, both project metrics should read 6. A delivery order transferred to an invoice should give exactly one order-to-cash case that is "incomplete", has both document IDs, and lists customer_payment and sales_order as missing stages. It should have one "fulfils" link and an unavailable reconciliation scoped "DO-000001->IV-000001", and the case should still be incomplete after a later unrelated sale and a daily refresh. A revenue finding should be "new" at first and "worsening" after a further refresh.